Each configuration screen's presentation model gets its own store object for the device's saved settings. Some keep a private field, and others create a fresh one inline on every read or write. I want one store available to every presentation model from their common base. That removes the duplicated setup and keeps access to saved settings uniform across screens.

Right now ModeloApresentacaoConfiguracaoPlacaEletronica holds a private readonly armazenamento field created with new(). Iniciar reads the ConfiguracaoSerial saved under "placa-eletronica" through it, and AlterarConfiguracao writes to it. The GPS and talhão models do the same thing. Other models call new Armazenamento() inline each time, and the initial login model passes an instance as a parameter into Sincronizar. ModeloApresentacaoCadastroContorno already has a protected Armazenamento property, so that pattern exists and only needs lifting into ModeloApresentacao<TEntrada, TSaida>. Every subclass then inherits it, and the contour base drops its own copy.

In this file I delete the field and switch the two calls to the inherited property. The property is named like the type, so static members such as Armazenamento.Fazendas in other models still need to resolve correctly. C#'s Color Color rule should handle that, but I'll check the build. Behaviour should not change, because this model still gets one instance per model object. A test should pin down that a configuration written by AlterarConfiguracao is read back by Iniciar on a new model instance.